The code that turns the IOTA group XML into our Groups document is hard to read. Its variable names talk about cities, counties and photo sizes, and none of that has anything to do with island groups. It also creates an XML declaration twice and never uses the first one, and its comments have typos ("ceate", "grop"). Please make it read like what it actually does, so the next person working on the import can follow it. The XML it produces must stay exactly the same, because whatever consumes it depends on that output.

The method loads the source XML into XMLDATA. It builds a new XmlDocument, gives it an XML declaration and a Groups root, and then walks every groupInfo node. For each one it appends a Group element with these children, in this order: value, Descr, Comment, Excludes, Deleted, Unactivatd, Field_name and Misc. GetIslands joins the island texts under a list element with ", ", upper-cases the result and strips newlines. The logic is fine. The naming is not. The loop variable is city, its list is lstCity, the value element is County, the description is County_Name, the group element is newData, and inside GetIslands the parameter is E, the accumulator is sb and each island is ePhotoSize. The names look carried over from some other converter, and they send a reader looking for cities that don't exist.

There is also a redundant call. doc.CreateXmlDeclaration runs once right after the document is created, and its result is thrown away. A second call assigns the declaration to xmldecl, and that one is inserted. CreateXmlDeclaration only builds a node. It doesn't attach it, so the first call has no effect on the document and I can drop it. I'll fold the xmldecl declaration and its assignment into one statement. The InsertBefore call against a still-null DocumentElement stays where it is, so the declaration still lands ahead of the Groups root.

For the new names I'm going by domain terms. The root becomes groups, the node list groupInfos, the loop variable groupInfo, and the element being filled group. The value and Descr elements become ValueEle and DescrEle, which match the existing CommentEle, ExcludesEle, DeletedEle and UnactivatdEle convention instead of adding a third naming style. In GetIslands the parameter becomes list, the accumulator islands and the loop variable island. The summary comment that refers to E gets updated to match. I'll fix the comment typos and reword the comments that mention counties so they describe groups.

I'm deliberately keeping this a pure rename. The description concatenation puts its own spaces around prefixes and AKA, and AKA already starts with a space. Status is compared after ToUpper. The indexers on grpRef, prefixes, grpName and dxcc assume those children exist, and the "as XmlElement" casts feed GetIslands. I'm leaving all of that as it is. If any of it should behave differently, that belongs in a separate change where the output difference can be reviewed on its own, not mixed into renaming. The same goes for the element name Unactivatd: consumers read that name, so it must not be touched.

Nothing outside this method and GetIslands needs editing. Both are private or local to the conversion, and the element and attribute names in the output are unchanged. GetIslands is private static, so renaming its parameter can't affect callers. I should still search the project to make sure nothing refers to these locals by name through reflection or strings, though that's very unlikely.

A test should pin the exact returned string. I'd run the conversion on a fixture and compare InnerXml before and after the rename. The fixture should cover:
- a group with grpComment and one without
- prefixes of "various" in any case, and prefixes containing a semicolon
- status values of deleted, unactivated, something else, and missing
- an empty grpExcludes list, and islands whose text contains newlines
- a dxcc element without an id attribute.

A byte-for-byte match across those cases is what shows this change is purely cosmetic.